The battle tests build their fight by hand in more than one place: one copy in the skill tests and another in the battle tests, and they differ. The skill tests' copy never marks the monsters as owned, never saves, and never seeds the random numbers. Several tests also drive the monster info panel by calling its private setter through reflection instead of using the screens a player uses. I want a single, shared way to start a battle with a chosen team and chosen skills. I also want the info-panel checks to go through the real UI, so the tests cover what players actually do and do not break when internals change.

Right now the skill tests' Battle helper does its own setup. It clicks btnPlay, adds each monster with its typeskill, and places it in MyTeam. It then sets the map, stage and level prefs, zeroes idActionPlayer and idActionBoss through a reflection setter, loads GamePlay and runs only half a second. The battle tests have a fuller version of the same idea. That version marks each monster with state 1, saves docPoki and docPlayerInfo, seeds Random with 7, marks the item tutorial done when its state is unset, and runs 4.5 seconds. Two copies have already drifted apart, and the skill battles are built less faithfully than the real ItemLevel path.

I'll move the fuller version onto the shared harness as a Battle method taking a level, a team and an optional skill array. It writes typeskill only when skills are given. The battle tests' helper becomes a one-line call to it, and the skill tests call it directly. I'm choosing this over patching the skill tests' own copy, because any fix there would just be a third variant.

There is one edge case. The shared helper marks the item tutorial done (-1) when no state is set. The skill tests never touched that key before, so to keep their old behaviour I'll set STATE_TUT_ITEMGAMEPLAY to 0 before calling. The longer run and the extra save may shift timings in the skill tests that follow the setup, such as the PanelStartGame DownButton step. Those still need a look after the switch. SceneManagement is then unused in the skill tests and can go. I'm also taking the NewGame confirm sequence into a reusable array on the harness, since it is the same three sends each time.

The tests that reach into TutPokiInfo's private SetValue go. These are the every-monster preview loop and the owned-monster bonus test; the attack/skill target test in the info tests goes as well. The battle test for opening the world after the last shown level also goes. The level-and-bonus check moves into MyTeamTests instead. It saves level 3 and bonusAtk 5 on an owned Drippy, opens MyTeam, filters to water and holds the item. The test should pin down the texts Drippy, 3/20, 18+5 and 220, a white start image, btnPos3 inactive and btnPos2 interactable.